Building the system class's property set has two rough edges. When a "Solver" entry exists but every name in it is null or empty, no SolverType is recorded at all. And two references that share a property key make the whole build throw. SolverType should fall back to "Any", and a later reference should simply override an earlier one.

Under the "Solver" branch, the code takes the first non-empty name from the solverType list as SolverType. If the list has entries but all of them are null or empty, nothing ever sets allProperties["SolverType"], so code reading the key later probably finds it missing. The simplest fix is to seed allProperties["SolverType"] with "Any" once the list is known to be non-empty, before the loop. The loop then overwrites the default with the first real name. I assign it by indexer so it does not collide with the loop's own assignment. I'll check that the loop also uses the indexer and not Add.

The second problem is in the loop over tempProperties. allProperties.Add throws ArgumentException when two references carry the same key. I switch to indexer assignment so the later reference wins. The alternative, skipping keys that are already present, would make the first reference win, and I prefer the override behaviour. Non-string values still become null through the "as" cast, and the comment should say both things.

Tests should pin down three cases:
- A Solver list of only null or empty strings yields "Any".
- A mixed list still yields the first non-empty name.
- Duplicate keys across references keep the last value without throwing.